In the SDSLetter_MYRequestListpage form class, the data source accessor property and the cursor cast refer to the table type SDSGeneralRequestTrans by its short name. The property is also named SDSGeneralRequestTrans_1, and form members around it can shadow or conflict with that name. The type reference should resolve to the application table every time so the form keeps compiling and binds to the right record type.

The private SDSGeneralRequestTrans_1 property takes the data source's object set and returns its cursor cast with `as SDSGeneralRequestTrans`. Its declared type is also the bare name. The fallback branch already creates global::Dynamics.AX.Application.SDSGeneralRequestTrans with the full name, so the file mixes both forms. Inside the Dynamics.AX.Application.Forms namespace, the short name can probably resolve to a nested member or a form-level symbol of the same name and not to the table class. That would give a compile error, or an `as` cast that quietly yields null.

I will write the full global:: name in the property's declared type and in the cast, to match the fallback. This is the same fix being applied to the other forms' accessors and GetMapTable casts. Renaming the members instead would change more than needed. A build check should show that the form compiles and that the accessor returns a typed, non-null buffer when the data source has a current record.